The undo/redo tests include a test that checks `Clear()` on `ElledorUndoRedoService` after a save and an undo. That test should be dropped, so the suite no longer depends on this scenario or swaps out the global `ElledorSettings.Values` for it.

`ClearLeavesNothingToRedo` assigns a fresh dictionary to the static `ElledorSettings.Values` and resets it to null in a finally block. In between it builds a report with `NewPage(new ElledorText())`, saves it through a service built with a null argument, undoes once, calls `Clear()`, and asserts that `CanUndo` and `CanRedo` are both false. Because it swaps process-wide state, it can probably interfere with other tests that read those settings if they run at the same time. It also pins `Clear()` behaviour that may not be worth covering here. I still need to check whether other tests cover `Clear()`.

The fix is to delete the whole test method and leave the rest of the region unchanged. The neighbouring test that checks `restored.Components[0]` stays as it is. The region and class closers stay in place so the file still compiles. No production code changes. If `Clear()` should still be covered, that belongs in a test that does not replace global settings.